When a user opens the favourites list, the favourites view has no way to tell the main page which municipality it is about to show. The main page therefore cannot prepare that municipality in the background, and cannot open it directly when it is the only favourite. The user waits or lands on an extra screen. The main page should act on such a report from the favourites: prepare the municipality, or switch straight to it without the welcome screen when asked to. It must still handle the existing load-content and intro signals as it does today.

Today the main page subscribes to ContentLoaded on the user-authentication view and on the favourites layout, and both handlers treat the argument as a LoadContentEventArgs. The favourites handler falls back to the intro path when the argument is null or targets ViewIntro. For the favourites to report a municipality number and whether to switch to it, the event needs a richer argument. So ContentLoaded probably now carries a more general event-args type, and each handler has to check what it actually received. In the authentication handler I rename the parameter and return early unless it is a LoadContentEventArgs. The existing switch on e.Target then stays as it is.

In the favourites handler I first look for the favourites-specific argument with a municipality number greater than zero. If I find one, I call MainPage_OnGemeindeSwitch with LoadGemeindeWithoutWelcome when it asks to switch, and with PrepareGemeinde otherwise. I reuse that existing entry point rather than duplicating preparation logic. The intro check becomes "not a LoadContentEventArgs, or Target is ViewIntro". The type test covers the old null case too. Whether the favourites argument derives from LoadContentEventArgs decides if it also takes the intro path, so I need to confirm its base type.

Separately, the call to removeViewContainer drops its explicit false. This probably relies on that parameter defaulting to false, which I still need to check. The related helpers now take cleanViewContainer's default and ReloadLayout's renamed force parameter. Tests should pin three things. A lone favourite opens its municipality without the welcome screen. Several favourites only prepare it. A null or intro argument still resets isUrlLoading and shows the intro.